Dragging a tween checkpoint in the level editor should leave it exactly where it is dropped, at any position, whether fractional, negative or well away from the origin. The editor tests only ever drop checkpoints on small whole-number spots such as y=3 or (2,2). That would hide any rounding, snapping or limit on where a checkpoint can go. The saved level XML and the on-screen tween marker should both match the drop point, like 4.7 or -4.7, so that what the user places is what gets saved and played.

The current tween tests drag a checkpoint from (2.5, 0.5) to (2.5, 3). They then check that the XML holds a Checkpoint at x="2.5" y="3" and that TweenPREFABS[1] sits at y 3. The path test drags from (1, 0) to (2, 2) and checks the Checkpoint order in the Path element after "Add First" and "Del Last". All of those targets are small whole numbers. Code that rounds or snaps the dragged coordinate, or keeps it within a narrow range, would probably still pass. So the tests do not prove that a drop is taken as given.

I plan to move the targets to values that expose this. In the tween case y becomes 4.7, which is fractional and further from the origin. In the path case x becomes -4.7, which adds a negative sign. If the drag handling or serialisation code rounds, clamps or formats these values badly, the tests will now fail. Whether that code itself needs changing still needs a look. Both coordinates could have moved, but one changed axis per test keeps a failure easy to trace.

The tests should pin down a few things. The XML must show the short form "4.7" and "-4.7", not a long float expansion or a locale-specific decimal separator. The reordered Path must keep the dragged Checkpoint's exact value through Add First and Del Last. The prefab position must equal 4.7f exactly. That equality is a strict float comparison, so the transform should be set from the same float the drag produced, not from a value parsed back out of text that could drift.